The A5 barcode label report still reads its input from controls the barcode form no longer uses. It takes the product list from an old grid, the start position from an old text box, and the barcode symbology from a stored setting instead of the form's barcode type selector. The A5 labels therefore do not build against the current form, or print a different symbology than the user picked. The report should take its product rows, its start position and its barcode type from the same form controls the user edits, as the A7 report already does.

Today the report depends on the store form in four places. ReportStart adds up the copy counts in column 3 of dgvProducts, adds the value of txtStartPosition minus one to get the total positions, and seeds C from the first row's copy count. Detail formatting compares MaxRecordsPerPage with txtStartPosition to decide whether to fill a label or leave it blank. It then reads barcode, name and price from cells 0 to 2 of the row at HorizontalOffset - 1, and moves to the next row when C runs out. The symbology comes from oNormalSettings.cBarCodeToPrint.

The form now holds its rows in listBarcode, takes the A5 start position from BeginA5ComboBox and offers the symbology through BarcodeTypeCombo. The A7 report was moved to listBarcode, BeginA7ComboBox and BarcodeTypeCombo on BarcodeForm. So the A5 report has to point at the matching A5 controls. A stored setting for the symbology also drifts from what the user has just chosen on screen, so I read BarcodeTypeCombo.SelectedIndex directly rather than keeping the settings value in sync with it.

I keep the logic as it is and only change where the values come from. Column meanings stay the same: 0 is barcode, 1 is name, 2 is price, 3 is copy count. HorizontalOffset stays a 1-based row index, and the blank-before-start handling and the C countdown are unchanged. I could have copied the values into fields on the form or into a settings object before the report runs. That would add another place to keep current, and the A7 report already reads the controls directly, so I follow the same pattern. The price format stays "0.00", and the quiet-mode handling of lblDemo is untouched.

Edge cases carry over. Val on the combo's text returns 0 if nothing is selected or the text is not numeric. The total then drops by one, and every position passes the start check. That matches what an empty text box did before, but it is worth keeping in mind. A SelectedIndex of -1 hits no Case, and the designer's Code_128_C style stays in place, as the existing comment says. Reading Rows(0) still assumes at least one product row. I also need to check that the order of items in BarcodeTypeCombo matches this report's Case mapping. Here index 0 is EAN_13, while the A7 report maps index 0 to Code39. Both reports read the same combo, so one of them may pick the wrong symbology for a given entry. I want to confirm the combo's item list before I trust either mapping.

Elsewhere, any other report or code that still refers to dgvProducts, txtStartPosition or oNormalSettings.cBarCodeToPrint on the store form probably needs the same treatment. I will search the project for those names. I also need to confirm that oStore really exposes listBarcode, BeginA5ComboBox and BarcodeTypeCombo under those names. The A7 report reaches them through BarcodeForm rather than oStore, so I should check both properties refer to the same form.

A test should fill listBarcode with two rows whose copy counts are 2 and 3 and choose start position 4. It should check that the report produces 8 positions, with the first 3 blank and the rest showing each row's barcode, name and price the right number of times. A second test should pick each BarcodeTypeCombo index and assert the Barcode1 style that results. That includes no selection, which should leave Code_128_C.